When a Suprema controller call fails, the cleanup in its error path can throw a second exception of its own. A non-numeric device id, or a controller whose SDK object was never created, then escapes to the caller instead of returning the usual "ERROR <method> EXCEPTION: ..." text. Every failed call should return that message, and the agent should keep answering later calls.

Most controller methods release the COM object in their catch block with releaseCOMObj(Convert.ToUInt32(parameters["DID"]), parameters["moduletype"]), or with parameters["master_deviceID"] in the slave calls, the same conversion the try block makes. With DID=x the try block fails with "Input string was not in a correct format.", and the catch then repeats the conversion and throws the same error again, so ErrorMessage is never reached. A controller built from an empty NameValueCollection has no SDK object, so the first failure is the null runtime-binding error. The release in the catch probably touches that missing object too, and I still need to check that it is tolerated there.

Wrapping every catch body in its own try/catch would hide the problem and spread the same boilerplate across dozens of methods. I would rather pass the raw id string to a releaseCOMObj that parses it itself and quietly does nothing when there is no number or no object. The success paths keep their conversion, since a bad id has already failed by then. Separately, a failed Initialise_BSSDK should clear its esiisArray slot so that the next call initialises again. The tests should pin both Device_ReadCard messages on a bare controller, the null-reference message from AllDevices_AddTemplate with a deviceslist, and that Device_ReadTime still answers after GetIPInfo.